Several methods in the serial-communication code allocate arrays or controls up front and then immediately overwrite them, such as the temporary string arrays when reading event and phone settings from the device. These throwaway allocations waste memory and mislead readers about array sizes. Remove them without changing behaviour.

In getEvntInfo_GTP, strTemp starts as a new 50-element string array. In the phone-reading routine, strPhone starts as a new 20-element array right before the @PHONE command is written and the reply is read. Both are probably reassigned from a Split of the device's reply before anything reads them, so the initial arrays are never used. The fixed sizes also suggest a limit on field counts that the code does not actually enforce. Declaring the variables without an initializer is the smallest fix.

Keeping the declarations where they are and relying on definite assignment lets the compiler prove that no path, including the catch blocks, reads them before they are assigned. If the build complains, that path needs a real look rather than a placeholder array. The same cleanup applies in the other forms, where casts of sender are combined with the declarations. There is no behaviour to test beyond a clean build and unchanged parsing of device replies.